The shared regular expressions that the converter parses option-file text with have numbered names such as re31, re32 and re41. Someone reading a parsing routine cannot tell which pattern it uses or what that pattern matches without looking it up in the static holder, and it is easy to pick the wrong one. Each pattern should carry a name that says what it recognises, such as coolant codes, cutter-compensation codes or spindle-direction codes. Every place that uses a pattern should refer to it by that name. Parsing behaviour must stay exactly as it is.

In this file, three parsing routines follow the same late-bound sequence. Each builds a LateBinding for "Match" and points its obj at a pattern held on StaticObject. It calls the binding with a_text, then reads Groups and Value off the result kept in v_temp. The three routines use StaticObject.re31, re32 and re41. The routines are long and repetitive, so the only clue to what each one parses is the pattern name, and a bare number gives none.

The other files show the wider effort. Patterns used for block-quoted parsing, %br forms, SetParam and plane, motion and group definitions are all moving from numbered fields to descriptive names. For this file, the first routine uses re31, which I am renaming DefCoolantCodesPattern. The second uses re32, which becomes DefCutterCompCodesPattern, and the third uses re41, which becomes DefSpinDirectionCodesPattern. Those names should match what the surrounding state_values and group handling of each routine deals with. Before I commit to them, I still need to confirm against the pattern text in StaticObject.

I am only renaming here. One option is to factor the repeated LateBinding boilerplate into a helper. Another option was the generic call_late_member helper, but it is being removed in another file, so the codebase is not moving that way. Restructuring these routines would also mix a behaviour risk into what should be a purely cosmetic step. Leaving an alias under the old number would defeat the point. Every reference has to move at once, so the re-numbered fields disappear from StaticObject completely.

The main risk is a mismatch: a field renamed in StaticObject while some caller still uses the old number, or a new name attached to the wrong regex. The late binding does not hide this, because StaticObject.re31 is an ordinary static field access and the compiler will flag any stale reference. A wrong pairing would still compile, though. A test should feed each routine sample option-file lines, for coolant, cutter compensation and spindle direction. It should assert that the resulting state_values and group values are identical to before.